A simulation watch control that has been disposed keeps reacting to project, object and simulator events. It still loads the project's watches, acts on their break conditions, and writes them back on save. A closed watch window should stop taking part entirely, so it no longer pauses the simulation or overwrites saved watch state.

Today the control's Dispose override only disposes components and calls the base. It never unhooks the static Project.ActiveProjectChanged, ProjectObject.ProjectObjectChanged and Simulator.StateChanged handlers, or the active project's Saving handler. So a disposed SimulationWatchControl stays subscribed. When a project opens it loads the checked watch, keeps listening to the watched object's property changes, and can stop a running simulation. On save it can write its own stale "break" state over the live one. I detach all of these when disposing is true. Then I clear listView1's items and call UpdateSubscriptions, so that the per-object handlers are dropped through the same path the rows normally use. I do not duplicate that bookkeeping. activeProject may be null, so that needs a guard.

The test opens two controls on the same station, both loading the checked watch. It disposes one, unchecks the watch in the live one, then plays and sets Count to 3. The simulation must stay Running, and after a save the stored attribute must contain break="False".